The tokenizer has three bugs. A number followed by a dot and then another character, such as "5.)", does not give the dot back as its own token. Hex values that start with a digit but contain letters, such as "1F", parse only partially. Extracting text with a negative length returns the wrong span.

The trailing-dot check tests `c`. That only holds the last character of the number when the loop ran to the end of the buffer. When a non-digit stops the loop, `c` is that stopping character, so "5." followed by more input keeps the dot inside the number. Checking `buff[rd_inx - 1]` looks at what was actually taken in, whichever way the loop ended. In the hex reader, `pop_token` splits "1F" into IntegerDigit "1" and leaves "F" unread. I keep appending chars while `HexChar2Int` accepts them, and I bump `rollback_count` for each one. That counter probably governs how a rollback restores position, so it needs to stay consistent; I should confirm how it is used. A pure Token like "FF" is left as is.

The substring helper defaults a negative length to `rw_inx - rd_inx`. That is wrong whenever `start` is not `rd_inx`, so it should be `rw_inx - start`. Tests should cover "5.)" giving IntegerDigit then Dot, "5.5" staying real, hex "1F", "0A" and "FF", a rollback after parsing hex, and extraction from a `start` other than `rd_inx` with length -1.